The generated entity classes for the user-management model, RechtegruppenZuRechte among them, still refer to the Entity Framework types under System.Data.Objects.DataClasses. These types ship with the .NET Framework's built-in EF. We want the project to use the standalone Entity Framework package, where the same ObjectContext-style types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity class points at the new namespace, the entities will not compile against that package, or they will mix two incompatible EF runtimes. The entities should behave exactly as before: same properties, change notification and relationship navigation.

RechtegruppenZuRechte is an EntityObject-derived class. It has two key scalars, FK_Rechtegruppe and FK_Recht, and a non-key bool, RechtVorhanden. It also has two navigation properties, Rechte and Rechtegruppen, each paired with an EntityReference property. Every framework type it touches is spelled with a global::System.Data.Objects.DataClasses prefix: the EdmEntityType, EdmScalarProperty and EdmRelationshipNavigationProperty attributes, the EntityObject base, StructuralObject.SetValidValue, IEntityWithRelationships and EntityReference<T>. Those names resolve only in the framework-bundled EF. Once the project references the standalone EF package, whose copies of these types live in System.Data.Entity.Core.Objects.DataClasses, the old names either fail to resolve or bind to a second, incompatible runtime.

The fix is to re-point each of those fully qualified names at System.Data.Entity.Core.Objects.DataClasses and touch nothing else. Adding a using directive is a tempting alternative, but the class deliberately uses global:: qualified names everywhere. Keeping that style avoids ambiguity with anything else named EntityObject or EntityReference, and keeps the class in line with its siblings. Rewriting the entities as POCOs with DbContext would be a far bigger change than this move needs. The class types should map one-to-one across the namespaces. I still need to confirm that StructuralObject.SetValidValue keeps its overloads, both the plain one used here for int and bool and the (value, false) form used for strings elsewhere.

Behaviour has to stay identical. FK_Rechtegruppe and FK_Recht still compare against the backing field and raise ReportPropertyChanging and ReportPropertyChanged only when the value differs. RechtVorhanden still raises both events on every set, even when the value is unchanged, so a tracked entity gets marked modified. The navigation getters still read through RelationshipManager.GetRelatedReference<T>(...).Value, so they return null when the related entity is neither loaded nor attached, even if the foreign-key column holds a value. The Reference setters still call InitializeRelatedReference only for non-null values, so a deserializer writing null leaves the existing reference in place. The relationship names "BenutzerverwaltungSqlCE.FK_RechtegruppenZuRechte_Rechte" and "...Rechtegruppen", and the model namespace in EdmEntityTypeAttribute, stay exactly as they are. Those strings must still match the model metadata.

This class cannot move alone. Rechte, Rechtegruppen, RechteZuDepots, RechteZuTarife and the other entities in this namespace need the same treatment. So do the Rechtegruppen class in SYRIVO.Net.DB and probably the rest of that model, because a relationship cannot span two EF runtimes. The ObjectContext classes, any EdmRelationshipAttribute assembly declarations, and hand-written code that imports System.Data.Objects (ObjectQuery, MergeOption, EntityState and the like) probably need the same update too. The project references need swapping to the EF package, and the SQL CE provider has to be one that targets that package. The code-generation template for these files should also be looked at, so that regenerating the model does not bring the old namespace back.

A test should load a RechtegruppenZuRechte row through the migrated context and navigate to both Rechte and Rechtegruppen. It should then set RechtVorhanden to its current value and assert that the entity shows as modified. Changing a key property to the same value should not raise the property-changed events. The test should also assign null to RechteReference and confirm that the existing reference object survives.

The test should also cover a save round-trip against the SQL CE database. That confirms the attribute-based metadata still maps through the moved attributes. It also catches the runtime mismatch errors that a missed entity would cause.